The example setup fills the hokm image sprite array with a loop bound hard-coded to 7, so the loop and the array it fills can drift apart. The fill should always cover exactly the array's own size, so blank sprites never go missing and the loop never runs past the end.

Right now the setup allocates gm.hokmImagesSource as a Sprite array of 7 and then fills it with Blank() in a loop that counts to a literal 7. The two numbers agree today, but only by coincidence. If the array size changes, the loop either leaves null entries or throws an index error. The fix is to bound the loop by gm.hokmImagesSource.Length, which ties it to the allocation. I would rather do that than pull the 7 into a shared constant here, since the array length is already the right answer wherever the loop sits.

The related input handling in another file is moving from a literal 7 to trumpNames.Length for the saras trump range. The number of hokm choices will probably come from that one source, and the two should be checked to agree. A test should pin down that every slot in hokmImagesSource is non-null after setup, whatever size the array is given.